In the level 4 wire puzzle panel, the "CloseBtn" lets the player dismiss the panel without finishing. The code that opens the panel only waits for the completion, so the camera repair can get stuck. The panel should close only when the puzzle is completed.

Right now Start() wires two buttons. "CloseBtn" calls Close directly, and "CompleteBtn" calls OnCompleteClick, which closes the panel and runs the completion passed in initParams[2]. Whoever opens this panel waits only on that completion and has no close callback to fall back on. Closing through "CloseBtn" therefore leaves the repair step hanging, with nothing to reopen the panel. I'll drop the "CloseBtn" listener so "CompleteBtn" is the only way out. I'll also update the summary to say the opener waits on nothing else. Adding a close callback for the opener to handle is the alternative the light panel points toward, but that would mean changing the opener and deciding how to re-arm the tool. Keeping a single exit is simpler.

If the prefab still has a "CloseBtn", pressing it now does nothing. That button probably needs a look in the prefab. A test should check that pressing "CompleteBtn" closes the panel and runs the completion exactly once.